Two things are broken. Clicking the "open colony" action on a colony toast does nothing and only logs "core.open_colony called with invalid payload". Queued session transitions, such as starting a game from the main menu, also never run while the game is paused, and the game is paused at the main menu. Both should work: toast actions should open the colony, and menu transitions should go through.

OpenColonyAt gets its entity from UiPayloadParser.TryParseEntityId. Toast actions, though, send the payload as "core.open_colony:pop_id:N", so the colony is under pop_id and the parse returns null. I'll fall back to UiPayloadParser.TryGetEntityIdProperty(payload, "pop_id") when the normal parse fails. That keeps the existing payload shapes working and avoids changing how toasts build their actions. I still need to check that TryGetEntityIdProperty reads the form the toast actually sends. A test should click a colony toast action and assert that the colony view opens.

PendingSessionTransitionSystem is in PreUpdate at RunOrder 1000. PreUpdate probably only ticks while the simulation is running, and the main menu keeps the game paused, so queued transitions sit there forever. The input phase also runs while paused, so I'm moving the system to SystemRunPhase.InputSystems and keeping order 1000. Transitions still run on the game loop, ahead of that frame's update systems, and not on the thread that handled the command. I'll update the doc comment to say this. A test should start a session from the paused menu and check that the transition completes, as the quick-start session tests depend on.